The app-store startup argument keys ("appStore.appStoreMode", "appStore.appStoreEndpoint", "appStore.appStoreConnectEndpoint") are typed in as string literals where the host builds an application's startup arguments. The hosted application also reads these keys. Both sides need to use one shared definition so that they cannot drift apart through a typo or a rename.

Right now, when AppStoreMode is on, connectionInfo is non-null and the application is an app-store application, the launch path writes three entries into startupArgs under hard-coded keys before it calls ApplicationRunner.Run. The hosted application probably reads the same names on its side, so the string is duplicated. A rename on one side would quietly stop app-store mode from reaching the app, and nothing at compile time would catch it. I'm going to use named parameter-name members on HostedApplication, because that type is the natural owner of what a hosted app reads. A private constant in this file would not help the reading side.

This follows the same cleanup done elsewhere. The "BrimeVel App Store" repository name and the "IPDC$" service prefix are moving to shared constants too. The values must stay byte-for-byte the same, so the condition and the written values do not change. I still need to check that the HostedApplication members exist with exactly these values, and that the consuming code switches to them. A test should launch an app-store application in app-store mode and assert that the startup arguments contain those three keys with the expected values.